When the small-taxpayer VAT appendix 1 sheet is exported to Excel and one of the deduction blocks (KC3, JS3 or KC5) has no rows, the blocks that follow are written one row too high. Data lands on the next block's title or header rows instead of under its header. This corrupts the exported declaration and makes it look wrong to the user. An empty block should still take up its one blank data row in the template, so every later block starts at its proper row whatever the earlier blocks contain.

The export writes several variable-length blocks into one worksheet, one after another, and tracks the current row in iFB1Count. After each block is written, it moves iFB1Count forward by that block's row count plus 3. The 3 covers the next block's title and header rows in the template. The comment gives the example: KC3 starts at row 7, and with 2 rows JS3 starts at 12. Inside each loop, rows after the first are probably inserted or copied (that is what the i != 0 branch suggests), so the template itself holds exactly one data row per block. When a collection is empty, nothing is written, yet the template's single data row still exists. The offset then adds 0 + 3 where it should add 1 + 3, and every later block starts one row too early.

The fix is to treat an empty block as taking up one row, by using Math.Max(count, 1) in each advance. I prefer this to special-casing empty lists inside the loops. I also prefer it to deleting the template row, because that would change the template layout and shift other fixed cells. The advance happens after KC3, JS3 and KC5, and all three need the same guard. JS5 is the last block in the hunks I'm changing. I still need to check whether anything after it relies on iFB1Count, because if so it needs the same treatment. With a count of one or more the result is unchanged, so the normal case stays as it is.

A test should export with KC3 empty and JS3 and KC5 populated, then check that JS3's first row lands at 7 + 1 + 3 = 11. It should also cover all blocks empty, and a block with one row, to confirm the offsets match the template's header positions.